After the update launcher finishes an update and starts the application, it leaves the named single-instance mutex held when its worker thread ends. Anything that later waits on that mutex, such as a second launcher run or a test that opens the same name, sees it abandoned or cannot take it cleanly. The launcher should release every hold it took and close its handle once the update work is done. Separately, the error dialog shown when the form fails to open or close puts the exception text in the title bar; the message should carry the details and the title should be the window's caption.

RunUpdate takes the named mutex in up to two places. In the update branch it calls WaitOne(10, true) and falls back to WaitForMutex when that fails. Later, before starting the staged program, it calls WaitOne(10, false) as part of the launch condition. Nothing ever calls ReleaseMutex on the success paths. A Mutex is owned by the thread and is recursive, so both successful waits add to its count. When the worker thread exits, the mutex becomes abandoned, and the next waiter gets an AbandonedMutexException instead of a clean acquire.

I'll keep a local counter. It goes up after each wait that actually gives ownership: after the WaitOne/WaitForMutex line, and when the launch-time WaitOne returns true. At the end of the method I release once per count and then Close the handle if it is not null. Releasing just once would not be enough, because the recursive count can be two. Splitting the launch condition into "take it if you can" and "launch if we hold it at all" also keeps the counter correct. The old combined condition hid whether the wait had succeeded when the staging check failed. Since the launch wait runs on the same thread that may already own the mutex, it normally succeeds, so whether we launch stays the same.

Edge cases: the AbandonedMutexException catch already releases the mutex it was handed, so that path must not increment the counter, or I would release twice and get an exception. When mutex is null, held stays zero and the loop does nothing. I still need to check that the release code runs on every exit path, including when RunUpdate hits an error partway through. The two dialogs in the open and close handlers passed the exception string as the caption. I'll format it into ResourceText05 and use the form's Text as the caption. That assumes ResourceText05 has a placeholder, which I should confirm in the resources.

A test should let the launcher run through a full update and start the app. Then, from the test, it should open a mutex with the same name, "Product", and assert that WaitOne succeeds within a generous timeout without throwing AbandonedMutexException, then release it. That shows every hold was given back before the thread ended. Running a second update in the same test afterwards checks that a later run is not blocked.